The Veil of Discord upgrade does nothing to skill damage. A skill such as Echo Slam hits just as hard with Veil at level 5 as at level 1. Veil should add to skill damage, from 2% of weapon 1's damage at level 1 up to 10% at level 5, so upgrading it pays off.

Where the combo-to-crit threshold is set, the code also sets DamegeSkill1Modified, DamegeSkill2Modified and DamegeSkill3Modified with a plain assignment. Each gets a base value (0.1, 0.15, 0.2) plus a share from valueSkill at indices 0, 4 and 9. The Veil of Discord bonus probably goes into these same fields earlier in setup, and the assignment then overwrites it. That would explain why Veil level has no effect. The fix I'm choosing is to add onto the fields rather than overwrite them. The other option is to pull the Veil term into this expression, but that would tie this code to Veil's details, and any other contributor would hit the same problem.

The risk with adding is that the value builds up if this setup runs more than once per battle, or if the fields are never reset to zero. I still need to check where they start and how often this runs. A test should compare Echo Slam hits with Veil at level 1 and at level 5. The difference should be 8% of damageWeapon1.